The nested probe in Main that traces Android scroll gestures is a class named mc, and it holds its back-reference to the Main instance in a field named fof. Neither name says what the thing is. Anyone reading the journey-tracing code has to work out from the body that mc watches touch index 7, counts scroll gestures and emits scroll_begin and scroll_end events, and that fof is the owning Main. Give the class and that field descriptive names so the probe reads clearly. Gesture counting and traced output must stay exactly as they are.

The probe's Observe method does real work. It opens a gesture the first time _touchIndex is 7 while no gesture is active. It then records the ScrollContainer and its starting ScrollVertical, or 0 if the container has been freed. It bumps both _androidJourneyGestures and _androidJourneyScrollGestures and traces scroll_begin. Next it ORs _touchDragging into dragged. It returns early while the index stays 7, and otherwise traces scroll_end with the position, dragged, before and after values. All of this goes through a class called mc and a field called fof. Why they have those names is unclear, but they hide the intent. The class is a scroll gesture probe and the field is its owner, so I'll call them ScrollGestureProbe and owner.

This is a rename only. I could add comments explaining mc and fof instead, but that leaves every access site as opaque as before. I could also pull the logic into Main itself, but that changes structure and risks behaviour for no gain. Main is partial, and the class is declared in two partial pieces: one holds Observe, the other holds the fields. Both declarations have to switch to ScrollGestureProbe together, or the compiler will treat them as two different nested classes. The owner field lives in the other piece, so every fof access in Observe has to become owner. The other fields (id, active, dragged, scroll) keep their names. I still need to search the project for wherever the probe is constructed and fof is assigned, probably near the journey setup, and update those sites as well.

Nothing in the logic should move. The conditions stay the same: `!active && _touchIndex == 7` and `_touchIndex == 7`. The OR on dragged stays, the 0 fallback for before stays, and after stays a nullable. A test, if any, should drive a touch with index 7 across several Observe calls and check three things. Both counters should rise by exactly one. scroll_begin and scroll_end should each fire once with the same payload fields as today. dragged should stay true if dragging was seen on any frame.